Across several UI scripts, boolean checks compare a value against a local variable that was set to true just beforehand. This adds noise and makes the conditions harder to read. The conditions should read directly against true, with behaviour left unchanged.

In Sliding and SliderEnd, each method declares a local flag_On set to true and then tests whether the Slider's enabled state equals it. The local exists only to stand in for the literal. Because flag_On is never reassigned, I can compare against true directly without changing behaviour.

The same pattern appears in StageClose, in StageFace, and in a title-screen script that uses a local named True_Bool, including assignments to Image.enabled. I am treating them all the same way. I could strip the comparison entirely and test the bool on its own, which is more idiomatic. I am keeping the explicit comparison to true so the edit stays mechanical and the conditions are as easy to check as before. Where True_Bool is used in assignments, I switch those to the literal as well. No test should see a difference: the slider and paging behaviour must stay identical.